Both chart-building routines name their local ZedGraph pane variable `PMBus`. That name has nothing to do with what the variable holds, which is the GraphPane of `MultiView.lineChart2`. It reads as if the code talks to a PMBus device, so anyone maintaining the chart setup gets misled. The variable should get a neutral name that says it is the chart's graph pane, and the explanatory comments that mention it should be updated to match. Chart behaviour must stay exactly as it is: same axes, curves, titles, fills and clearing on every refresh.

Both routines start the same way. They fetch `MultiView.lineChart2.GraphPane` into a local called `PMBus`, clear `CurveList`, `YAxisList` and `Y2AxisList`, and set up the X axis from the `axis` array. Then they add one `YAxis` and two `Y2Axis` objects (`tempAxis`, `tempAxis3`), set the fills, and add up to three curves, one for each configured CHART channel. All of this runs through `PMBus`. The name is unclear to me; nothing in these routines touches a bus or a device. It is only the graph pane of the second chart, and calling it `PMBus` makes a reader go hunting for a hardware link that isn't there.

I'm renaming the local to `pane`. It is short, it matches the type `GraphPane`, and nothing else in these scopes uses that name that I can see. I'll confirm that it builds. Another option is to drop the local and write `MultiView.lineChart2.GraphPane` at every use. That would make the lines much longer and repeat a property lookup, with no gain in clarity. A longer name like `chart2Pane` would also work, but within one method `pane` is enough.

The variable is local to each method, so no callers or fields change. Since the same name sits in two methods, I have to rename it consistently in both: the first setup near the top and the one after `ChartGenerateXAxis`. That covers every `.XAxis`, `.YAxis`, `.YAxisList`, `.Y2AxisList`, `.Chart.Fill`, `.Fill` and `AddCurve` use. One comment names the variable: the note that after the clear, `yAxis1` is `YAxisList[0]`, which is what `PMBus.YAxis` returns. That comment has to say `pane.YAxis`, or it will point at something that no longer exists. The other comments, about clearing axes so repeated previews don't stack up and about Y2 axes being picked by position, don't mention the name and stay as they are.

The behaviour has to stay identical. That includes the order of the clears and adds. The code depends on `yAxis1` being index 0 of `YAxisList` and on `tempAxis`/`tempAxis3` being Y2 indices 0 and 1, so I'm not reordering anything while renaming. The known fragile spot, `MajorStep = axis[1] - axis[0]`, which turns out zero when the scale file is missing, is outside this rename and I'm leaving it alone. I should also check the rest of the file for any other local or field named `PMBus`, so I don't change anything unrelated.

The routines differ slightly. One adds a `lineChart1` series for channel 1 and the other doesn't, and one sets `MajorGrid.IsVisible` before `Scale.Align` while the other does it after. Those differences stay exactly as they are. This change is only a rename, and making the two routines match belongs in a separate change.

A test doesn't need much: the code compiles, and the second chart looks the same after a run. There should be one left Y axis, two right Y2 axes with the channel titles, red, green and blue circle curves at `chart_point_size`, and no extra axes after several refreshes in a row. Counting `YAxisList` and `Y2AxisList` after running the preview twice (expecting 1 and 2) would confirm that the clearing still works through the renamed variable.